Three report cells that show the number of days between the referral date and a later date (first contact, MAID provider assessment, MAID assessor assessment) cast a value to int that is already an int. This is noise that code analysis flags. The casts should go, and the output must stay exactly the same, because downstream users read these day counts.

In each of the three cells I subtract one DateTime from another, which gives a TimeSpan, and then read its Days property. Days is already an int, so the explicit (int) cast in front of the parenthesised subtraction does nothing. The result goes straight into an int local, differenceOfDates, and is then turned into a string with ToString. Removing the cast changes no value, since there is no narrowing and no rounding, because Days truncates toward zero either way. I keep Days and do not move to TotalDays with a cast, because that would bring in fractional days and different rounding. The sign convention stays as it is: referral minus the other date, which the existing comment describes as giving "-4" for a first contact 4 days after the referral. A blank cell still results when either parse fails, because the guarded blocks are unchanged.

A test should check that a later first contact gives a negative count, an earlier one gives a positive count, and an unparseable date gives an empty cell. The other changed files probably hold similar redundant casts that need the same look.